The wall-face classification of rebar (Exterior vs Interior, plus cover) gets walls wrong when the wall isn't drawn on its centreline. If the wall's Location Line is set to something like Finish Face: Exterior, bars are measured from that face instead of the wall's middle. Every bar then lands on one side, and bars near the far face can be thrown out as lying outside the wall. Curved walls are also judged against one fixed direction and the curve's start point, not their local geometry. Bars should split at the true mid-plane of the wall, whatever the location line setting and shape.

Today, for each wall host, the code takes the start point `a0` of the location curve and measures each bar centroid as `(c - a0).DotProduct(wo)`, where `wo` is the wall's orientation vector. The sign of that value picks Exterior or Interior, and its size against `halfWidth` gives the cover. Bars whose direction has a large component along `wo` are treated as ties and get no face. This quietly assumes two things: the location curve runs along the wall's mid-plane, and the wall is straight, so a single normal and a single origin hold everywhere.

Neither holds in general. A wall can be drawn on its exterior or interior finish face, or on a core face. Then `along` is offset by up to a full half-width, so the zero crossing sits on a face rather than in the middle. Take a 0.8 ft wall drawn on its exterior face with the exterior toward +Y. A bar 0.1 ft inside the exterior face gives a negative `along` and is labelled Interior. A bar 0.7 ft in exceeds `halfWidth + 0.131` and is discarded as not belonging to the wall. For arc walls, the start point and the global `wo` give meaningless offsets away from the start of the curve.

My plan is to measure per bar against the curve itself. I project the centroid onto the location curve, take the horizontal normal from the tangent at that parameter, and measure from the projected point. A small helper builds the normal by rotating the first derivative's tangent by 90 degrees in plan. It returns null if the result is zero-length. I still want the sign convention to follow the wall's orientation, so I compute the normal once at the curve's mid parameter and note whether it points against `wo`. If it does, I negate every local normal. Evaluating the sign per bar would be fragile on strongly curved walls. The tie test has to use this same local normal, otherwise ties on arcs are misjudged.

To correct for the location line, I read `WALL_KEY_REF_PARAM` and ask the wall type's compound structure for `GetOffsetForLocationLine` of that setting. The sign of that API's result is not obviously tied to the exterior side. So I multiply by the sign of the offset for `FinishFaceExterior`, which makes the correction positive toward the exterior, and add it to `along`. If the compound structure or parameter is missing, or anything throws, the offset falls back to zero, which is the old mid-plane assumption. This seemed better than guessing from `WallType.Width` alone, because core-face settings aren't symmetric.

Some edge cases. If projection fails or the normal is null, the bar gets no face, the same as when `RepGeom` fails. If the mid-parameter normal can't be computed, the wall yields nothing, matching the existing early return when the location isn't a curve. A centroid exactly on the mid-plane still counts as Interior unless `SwapWallFaces` is set. The comments that talk about the location line need rewording to say mid-plane.

A test should build a 0.8-wide wall along X with orientation +Y and location line FinishFaceExterior. It should place one vertical bar at y = -0.1 and one at y = -0.7. The first must come out Exterior and the second Interior, which pins both the mid-plane split and the no-longer-discarded far bar. That needs the test doubles to support `WALL_KEY_REF_PARAM`, the compound-structure offset, curve projection and derivatives, which probably means touching the mock API too.